On startup, the company manager panel, the user manager panel and the login settings flyout all appear before anyone has logged in or asked for them. They should stay hidden until the app deliberately shows them, so users do not see management screens too early.

The view model backs three visibility properties, CompanyManagerVisibility, UserManagerVisibility and LoginSettingVisibility, with plain fields that have no initial value. Visibility is an enum whose zero value is Visible, so each field starts out as Visible. Whatever the bindings attach to, including the login settings MetroFlyout, is therefore shown from the first render until code explicitly sets the property.

I am giving each backing field an initial value of Visibility.Collapsed. This puts the default next to the property it belongs to. Setting it in a constructor would also work but splits it from the field, and adding a FallbackValue in the XAML would not change what the view model itself reports. Going through the setters is not needed, because bindings read the initial value when they attach, and that avoids firing OnPropertyChanged during construction. The code that later shows these panels probably sets them to Visible explicitly, but I still need to check that nothing relies on them starting visible. A test should build the view model and assert that all three properties start as Collapsed.